The hierarchical cross-total table settings dialog does nothing today. When it opens, its controls do not show the preview's current print settings. Pressing OK saves nothing: fixing row and column item names, chart output, and colouring of the total row and total column all stay as they were. The sort button opens an empty attachment sort dialog that has no link to the extra-information grid. The dialog should load the current print settings, write the user's choices back on OK, and let the user reorder the extra-information items from the sort button.

Right now the dialog has a parameterless constructor that only calls InitializeComponent and InitControl. It has no reference to any print settings, so it cannot read them or write them back. btnOK_Click is an empty method. btnSort_Click creates a bare CAttachmentSortDlg, shows it, and disposes it. Nothing goes into that dialog and nothing comes out. The cause is simple: the dialog was never connected to the preview's settings object or to its own grid.

I will have the constructor take the preview's CPrintSettingInfo and keep it in a field. After InitControl it calls a SetSettingData method. That order matters, because InitControl configures the designer-created grid and combo box, and my values should not be overwritten after I set them. SetSettingData maps IsFixRowItemName and IsFixColItemName onto cOptionPanel1 and cOptionPanel2, where 0 means "する". It sets opnlExportChartDetails to the integer value of PrintChartType_Crosss and passes the total-row and total-column colouring flags to cCrossCalcDisplaySettingControl1. One edge case: when hsmIsShowChart reports that charts are not available for SUMTABLE_CROSS, I force the chart option to 0 and disable the second and third options. On OK I do the reverse and cast the panel value back to EPrintChartType. I edit the passed-in object directly rather than returning a copy. That matches the intent that the dialog writes back to the preview's settings only on OK. The plain cross-total dialog gets the same treatment, so the two stay consistent.

For sorting, I replace the bare dialog with a static CAttachmentSortDlg.ShowSortDialog that takes dgvExtraInfomation, so the sort dialog can read and reorder the grid's items. CAttachmentSortDlg needs a matching constructor that takes the item and position lists and exposes the reordered ItemList. ShowSortDialog itself still needs to be written so it reads the grid and applies the result.

Every caller that constructs this dialog has to pass a CPrintSettingInfo now; I still need to find and update those call sites. A test should check a full round trip: open the dialog with known settings, press OK without touching anything, and confirm every field is unchanged. It should also cover the case where charts are unavailable, where the chart type must become 0 and the other options must be disabled.